The preset designer cannot work through the shared parameter interface. `IDeviceStateVariable` offers almost nothing beyond writeability, so code that only has the interface cannot find a parameter's address, name, unit value, units, or the text of its limits. It also cannot parse typed text in a unit or raise change notifications. `IFunctionStateVariable` is an empty marker. Presets and function-picking variables need these through the interface so they can be handled and unit-tested without concrete storage types.

Today `IDeviceStateVariable` exposes `IsWriteable` and little else in the part I'm touching, and `IFunctionStateVariable` is an empty interface. The preset code holds parameters as `IDeviceStateVariable`; `PresetSVWrapper.Key`, for example, returns the `StateVariable` as that interface. So anything that needs the address, the unit, the min/max text or a value in the parameter's unit has to cast down to the storage class. That ties preset logic to the concrete type and makes it awkward to mock. I'll widen the interface with `Address`, `Name`, `UnitValue`, `UnitType`, `UnitsSet`, `ParameterMax` and `ParameterMin`, plus `UnitStringToUnitValueAttributed` for parsing text in a given unit and `FireChangeNotification`. `StateVariable` gains `Address` (an empty address when it has no object) and the formatted limits, so it should satisfy these. I still need to check that it already has the rest with matching signatures, and that every other implementer of the interface compiles.

For `IFunctionStateVariable`, I'll make it extend `IDeviceStateVariable` and `IDisposable`. It gets `ProvideNewFunctionList`, `ChangeID` and `SetValueWithoutCallingFunctions`, so a preset group's recall variable can be rebuilt and set quietly. The alternative is keeping it a marker and casting at the use sites, but that spreads casts around, which is the problem I'm trying to remove. Its implementers probably need updating. Tests should pin down that the limit text carries its unit and that typed values are clamped to those limits, as in the new preset column test where "50 dB" becomes "12dB". They should also check that undo restores the earlier value.